The wave scripts TestWave and TestWaveMenu are cluttered with needless ceremony. Each shape generator (Sin, Triangle, InvertedTriangle, SawTooth) declares its HitPoint on one line and assigns it on the next. The update path builds a throwaway Vector3 just to pass it to the line renderer. Tidy these spots in both scripts so they read more cleanly, without changing how the waves are drawn or queued.

In TestWave, the loop that advances the line pops the next y from Commands. It stores a new Vector3 built from normalXPos[numVerts - 1] and y in a local v, then passes v to lr.SetPosition for the last vertex. That local is never used again, so I can build the vector inline in the SetPosition call. Each generator method also writes "HitPoint hs;" and then "hs = new HitPoint();" on separate lines. Merging them into a single initialized declaration gives the same value, and the following lines that set hs.Type and the other fields stay as they are. HitPoint is a struct, as the comment about hps says, so the merged form is the same zero-initialized value with no difference in copying.

TestWaveMenu has the same pattern in the same places: the SetPosition call and the same four generators, where its versions don't set Type. I'll apply the same edit there so the two scripts stay consistent. This is a pure readability change, so no behaviour should move. The meaningful check is that both scripts still compile and that every waveform renders exactly as before. I'm deliberately leaving the logic alone, including the ever-growing list noted in TestWaveMenu, to keep this change cosmetic.